In the payment success handler, `token` and `display` are declared first and assigned later, which adds noise and hides the intent. Declare each where its value is produced, matching the single-statement culture assignments now used in the other page models, with no change in behaviour.

In the success case of the URL switch, the handler declares `Task display` and `var token = ""` up front. It then overwrites `token` with the regex result, or an empty string when `_tokenRegex` does not match. Later it assigns `display` from `CurrentPage.DisplayAlert`. The empty initial value of `token` is never read, because the assignment that follows always replaces it. So the split declarations only add clutter. I want each variable initialised where it gets its value: `var token` from the regex ternary, and `var display` from `DisplayAlert`. The inferred type of `display` is still a Task, so the later code that waits for both `success` and `display` before popping the page probably needs no change, though I will check it compiles.

The no-token case behaves as before: it still passes an empty string to `SuccessAsync`. The other page models get the same tidying, with the culture resource set in one statement. A test should confirm that a success URL with and without a token still passes the right value to `SuccessAsync` and shows the alert.